The workspace code does not compile. Several calls pass named arguments that the methods they call do not declare. This affects the measure info badge styling, the directional selection geometry for rectangles and text, the text outline and path extraction, and the virtual sheet loading after a sheet is created or deleted. Each call should bind to the real parameters and keep its intended behaviour, so the app builds again.

Each of these calls passes a named argument whose name no longer seems to exist on the target method. `ApplyWorkspaceOverlayLabelStyle` is called with `interactive` and `compact`. `BuildRectangleGeometry` gets `strokeOffsetMm`. `BuildTextGeometry` gets `outlineMode`, `visualizeNodes` or `showSelectionBoundsOnly`, depending on the caller. `LoadVirtualWorkspaceSheetIntoMainWorkspace` gets `keepItemSelection`. The compiler rejects unknown parameter names, so the signatures were probably changed and these callers were never updated. I will point each call at the parameter the method now declares. For the label style that is `compensateForWorkspaceZoom: true, prominent: false`. For the rectangle it is `inset: 0`. All text callers get `materializeCurves: true`. The sheet loads get `fitView: true`.

Renaming is not the whole job, because the meanings differ. `compact: false` and `prominent: false` are not obviously the same request. `keepItemSelection` and `fitView` describe different behaviour. I still need to read each signature and confirm that the value I pass gives the intended result. One example is whether a sheet load should refit the view after a create or delete. I should also confirm that every text geometry caller really wants materialized curves. A build is the first check. After that, a test should pin down the badge styling at a non-unit zoom, the selection geometry bounds for text and rectangles, and the view state after a sheet is added or the active sheet is deleted.